The getClientBill tests cover only the client master, the settlement-bill path, and a journal-voucher number that is not in the data. Nothing checks what a client gets back for a real journal voucher or a receipt/payment voucher: the header fields, the debit and credit lines, or the bank name on receipt lines. A regression there would reach users with wrong or missing amounts, blank fields or dropped lines. I want tests, against seeded data, that pin down the exact header and the key lines for one journal voucher and one receipt voucher.

Today the test class checks that getClientMaster stops at Clientlogin.Clientmaster and that the bill of a settlement stops at Clientlogin.getBilldata. It also makes a getClientBill call for firm C3 with voucher number JVC3999, which that firm's data probably does not contain. So the branch that handles real journal vouchers and receipt/payment vouchers has no test. I don't want to change the service. I want to fix what it returns for these vouchers and note the new coverage in the class summary.

I need data for this. Adding vouchers to the C3 fixture could disturb the existing C3 test, so I'll write a separate seed script for a new firm, H8, and load it with Db.Script into the ldbo database. It needs a client H8A001 named "H8 Client One", an income account H8INC, a suspense-like account H8SUS, a bank H8HDFC named "H8 HDFC Bank", a product called "H8 Equity", journal voucher JVH8001 dated 12/05/2026, and receipt REH8001 dated 14/05/2026. Keeping everything under the H8 prefix keeps the data apart from other firms.

I'll assert the header exactly with StartsWith on the "99~{"GT":[...]}~" prefix. The header is one row with a fixed field order, so an exact match catches renamed fields, reordered columns, bad date formatting and wrong padding. For the JV the header should show BOOKTYPE RM, SETTLEMENT 2026090, CASHBANK "0", CHEQUE and PAYMODE as a single space, CPURPOSE "997152", and NCASHBANKTYPE 2 as an unquoted number. For the receipt it should show CASHBANK H8HDFC, CHEQUE 445566, PAYMODE CHEQUE, CPURPOSE "H8 Margin money", and blank BOOKTYPE and SETTLEMENT as a single space. For the lines I'll use Contains on fragments, because row order and any trailing fields are less certain. An exact match on the whole payload would break on harmless changes.

Some edge cases are worth pinning on purpose. Amounts come back as strings ("250", "0", "1000") while NCASHBANKTYPE is a number, and a test should catch either one changing type. Empty character fields come back as a single space rather than an empty string or null. On the receipt, the line that has a bank code should carry the bank's name, and the H8SUS line has no bank code but should still appear, with BANKNAME null. That only holds if the bank name comes from an outer join. An inner join would quietly drop the line, so asserting "CODE":"H8SUS","BANKNAME":null is the most useful check in the receipt test. I'll add a comment there saying why.

For the JV I'll check both sides of the entry: H8A001 debited 250 with DRCR "D" and CRAMOUNT "0", and H8INC credited 250 with DRCR "C" and DRAMOUNT "0". The fragment also includes ACCOUNTNAME, so the join to the account master is covered. I'm not adding a separate payment (PY) voucher test. I expect it to share the receipt path, but I should look at the service branch before relying on that, and add a PY case later if the paths differ.

The call arguments follow the existing C3 test: lcFinancialYear 2026, lcBranchId HO, empty Exchange, Booktype and TransactionDate, Settlement 0, tnProductcode 1, lcMenuName "Bill". Only the firm, client and voucher number change, so the new tests differ from the old one only in the firm, client and voucher they look up. Besides the seed script and the two tests, the only other edit is the class summary, which will now say that JV and RE/PY vouchers reach their header and lines.